The model tests assert more than we intend to promise. One test requires that a null device string resolves to the D878UVII family. Another carries an extra "older version is not newer" update check that adds no value to the comparison rules it sits beside. Please trim both expectations so the tests describe only the contract we actually mean to keep.

FromDeviceString_MatchesIIIIIAndPlusBeforeV1 feeds a list of device strings through RadioMemoryProfile.FromDeviceString and compares the resulting families with an expected list of the same length. The list includes Nothing, which is expected to map to RadioFamily.D878UVII, just like the empty string. That makes a null argument part of the documented behaviour. I would rather not guarantee it: a null device string is a caller error, not a radio identification. The empty string and the unrecognised "DMR-6X2" input already cover the "unrecognised or blank" fallback. So I drop Nothing from the inputs and drop the matching D878UVII from the expected array. The two lists have to stay the same length and in the same order, or every later element shifts and the assertion fails for the wrong reason. Whether any caller actually relies on the null fallback still needs a look before I treat it as unsupported.

In the UpdateInfo block, the "0.0.9" versus "0.1.0" case expects False. It is probably redundant with the ordering checks elsewhere in that test, so I remove it. The assertions that pin the harder edges stay: trailing-zero equality ("0.1" vs "0.1.0"), non-numeric versions ("next", "unknown"), and an empty UpdateInfo. After the edits, the test should still cover the prefix handling for II/III/PLUS, whitespace trimming, and the blank-string default.